When no release channel has been chosen in the WPF app settings, the update release type stays empty. The updater then has no release type to follow. A fresh or unconfigured install should default to the main release channel so that updates behave predictably.

The settings class in ObreFen.WPF declares `UpdateToReleaseType` as a plain string auto-property with no initializer. When the settings object is created fresh, or deserialized with Newtonsoft.Json from a file that lacks the field, the value is null. A sibling property such as `AutoSelectUpdateServer` already gets a sensible default through an initializer, but this one does not. Code that reads it probably has to handle null itself, or it ends up picking no channel.

I'll give the property an initializer of `ReleaseType.Main.ToString()`. That means importing `ObreFen.UpdateProvider.Core`, where `ReleaseType` probably lives. I'm keeping the string type rather than switching to the enum so existing stored settings still deserialize unchanged. Using the enum's name avoids a hard-coded literal that could drift. One edge case: a JSON file that explicitly stores null probably still overwrites the default, and that is worth checking. A test should assert that a new settings instance, and one deserialized from JSON without the field, reports "Main".